When a channel's booking-modify feed carries a modification and a cancellation together, only the modification gets through. The cancellation does not cancel the PMS reservation it belongs to, and it is never acknowledged back to the channel. The stored cancellation record also seems to end up with an error code. A cancelled booking should cancel its PMS reservation and be acknowledged with both the channel id and the PMS code, just like the modification in the same feed. Otherwise the PMS keeps rooms the guest has released, and the channel may keep resending the cancellation.

The conversion step walks groups of records in ListRese using an index pair. The pair is the first position and the number of records, so (4, 3) covers records 4, 5 and 6. Conversions run only when a record has no NhReseCode, has ErrorCode None, and is not of type Modified. A record of type Cancelled passes that check. So a cancellation in a modify feed goes through the same conversions as a brand-new booking, even though a cancellation carries no booking data to convert.

That is probably the cause. The conversions likely find nothing usable and set an error on the cancellation record. After that, the record is left out of the ManageReservations call and is not acknowledged. My end-to-end scenario shows this: the channel sees one booking-modify-ack, and it lists only the modified id next to 47112026. The cancelled id stays unanswered.

The smallest fix is to add Cancelled to the existing exclusion, next to Modified, in the same condition. I'll also update the comment so it says why cancellations are skipped. I considered two other routes: teaching each conversion to tolerate empty data, or clearing the error afterwards for cancellations. Both spread the rule into more places and risk hiding real conversion errors on new bookings. The guard already decides which record types need converting, so the rule belongs there. New bookings still convert as before, because the other parts of the condition are untouched.

Some edge cases need a look. A cancellation can sit anywhere in a group, so I must check that skipping it does not shift the index pair or stop later records in the group from being handled. I also need to confirm that the cancel path loads the PMS reservation by the channel id. It has to send that reservation's ReservationCode, 4711/2026, in the IndividualCancelationList, and then produce its own acknowledgement.

The test needs two updates. First, the ManageReservations reply in the stub must also return an IndividualCancelations element, so the cancel request gets a successful answer. Second, the test should pin down these results:
- Exactly one request contains IndividualCancelationList, and it names 4711/2026.
- Every booking-modify-ack is an OTA_HotelResModifyNotifRS.
- The acks, in order, carry the modified id with 47112026, then the cancelled id with 47112026.
- The stored rows in twnh_eres include eres_errc next to rese_cids and rese_type, and all four rows (two New, one Modified, one Cancelled) have error code 0.

The error-code check is the one most likely to catch the issue coming back.